Two magic shield bugs on bosses. On Boss 6, the shield does not hold during FlashAttack, so a hero strike still costs the boss health. And the hit that kills a boss still counts toward the shield, so the boss comes back from being reused with the shield already up and its hitbox off. Both are wrong.

Right now the boss's hit handler calls currentState.GotHit() and then calls magicShield.BeHit() straight away. The comment I plan to add rests on my reading that BossHealth raises this event before it takes the health, so on the killing hit the shield is still counted and may come up on a boss that is already dying. When that object is reactivated, it still has the shield active and the soft body disabled. Deferring the count with Invoke("CountHitTowardShield", 0) lets health be applied first, and then the !isDead check skips the killing hit. I think this is tidier than reading health inside the handler, because it does not depend on the order of subscribers.

The Boss 6 problem is that attack states such as FlashAttack and FlashIdle turn the soft body back on during their own frames, which overrides the shield. Patching every state would be fragile. A LateUpdate that forces body.EnableSoftBody(false) whenever stat.CanBeHit is false runs after those states, so the shield wins. Tests should check two things. Boss 6's health stays at 6 through a FlashAtk strike with the shield raised. A boss killed on its fifth hit reactivates with the shield inactive and the soft body enabled.